When the player asks grandpa "where are we", that question should disappear from his dialog for good, since it removes itself. Today it comes back whenever the player leaves Location01 and returns, and also after saving and loading a game. The player then sees a question they already asked, and the conversation state is out of step with the rest of the location, whose objects are already kept. Dialog progress per location should survive both location changes and save/load, the same way object state does.

Main keeps a per-location record: a name and a list of ints holding what scene.Export produces. The record is written when the player leaves the location or saves, and scene.Import restores it on re-entry. Nothing in that record covers the location's dialogs. So the list of DialogItems that scene.Dialogs() manages comes back fresh from the scene each time. Whatever a dialog removed during play, such as D_GRANDPA's "where are we" entry, probably reappears after a return or a load.

I'll add a List<DialogItem> dialogs field to the stored record. On store I'll fill it from scene.Dialogs().DialogItems, and on restore I'll assign it back. It is tempting to fold dialog state into the int list that Export produces, but Export deals with objects, and dialog items are structured data that XmlSerializer can probably write as they are. A separate field keeps that clear. The edge case is old saves and records made before this field existed: dialogs will be null there, so restore must leave the scene's default dialogs alone instead of setting them to null. Main also needs the Dialog namespace imported, and the summary comment on States should now mention dialogs. DialogItem still needs a look to confirm it serializes cleanly.

In the tests I'll add a helper that speaks to grandpa, taps the "where are we" option and says bye. I'll run it before going to Location02 in two places: the save/load test (save to slot 4, then load) and the plain return test. After coming back to Location01, I'll check that GetItemsDialog for D_GRANDPA returns exactly D_GRANDPA_Q2 and D_GRANDPA_BYE, in that order. That pins both which items remain and that nothing old comes back.